In the saved-account sign-in path of LoginViewModel, the local holding the saved 2008 token is just called hero2008. It reads like a hero or account object rather than a token, and it doesn't match portalToken beside it. Please clarify the naming without changing behaviour.

When a saved entry is chosen, the handler reads e.PlainToken into portalToken and e.PlainHero2008Token into hero2008. If both are empty, it falls back to a prefilled normal login. Otherwise it restores the session on ApiAuthService, signs in, saves through _remember, and upserts into _saved. The value is a plain token string, but the name hero2008 hides that. Next to portalToken it looks like a different kind of thing, which makes the three calls that pass it along harder to check.

I'll rename it to hero2008Token so it matches portalToken and the source property PlainHero2008Token. The empty check, the calls and their argument order stay as they are, so nothing runs differently. No other files change alongside; only this local is renamed. I'll leave the parameter names of RestoreSession, Save and Upsert as they are. Existing tests covering token restore and the empty-token fallback should pass unchanged. That is what I'd rely on, rather than adding a new test for a rename.